Request and response classes get their TPM ordinal and tag values from a flat `Constants` list, and they import `TpmOrdinals.Attributes`, which they do not use. The same values are also defined as enums, so there are two sources of truth. Every ordinal class, including `TPM_ExecuteTransportReq`, should take its values from the enum definitions, so there is one place to maintain and the stray import goes away.

Today both constructors of `TPM_ExecuteTransportReq` set `_ordinal` from `Constants.TPM_ORD_ExecuteTransport`. The file also imports `TpmOrdinals.Attributes`, and nothing in it appears to use that namespace. I want `_ordinal` to come from `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ExecuteTransport` instead, cast to `uint` because `_ordinal` is a uint. The tag in `TPM_ActivateIdentityReq` follows the same pattern through `TPM_TAG`, cast to ushort. I will not keep `Constants` as a thin alias: the sweep across all request and response classes exists to remove that duplication.

The edge case is whether the enum's underlying value matches the old constant. If they differ, the command bytes on the wire change without any error. Names are not always identical either, for example SealX in the constant versus Sealx in the enum, so each name needs checking. The wrapped OIAP buffer setup stays as it is. A test should pack a default `TPM_ExecuteTransportReq` and check that the ordinal is the same value the old constant gave, and do the same for the other converted classes.